When a message with an empty mask is parsed, the parser raises the Debug trace indent but never lowers it again. Each such message leaves the output one level deeper, so the trace drifts right over a session. The indent should always return to where it started.

In the udi constructor, Debug.IndentLevel is raised right after the header line is written, before the mask is checked. The only decrement sits inside the `_bMascara.Length != 0` block. With an empty mask, nothing inside that block runs, so the level stays one higher. The existing comment says this outright. The other data structs follow the same pattern. In one of them the decrement is tied to a second mask byte existing, so it can also be skipped whenever that byte is absent.

I could wrap the increment in the same condition. But the header line is written either way, and for an empty mask no field lines follow, so the indent would have nothing to apply to. Moving the decrement to the end of the constructor, outside the branch, is the smaller change. It pairs each increment with exactly one decrement whatever the mask holds. I'll apply the same move to each of these structs, update the embi comment so it says the decrement is at the end, and drop the comments that describe the old imbalance.

A test should check that Debug.IndentLevel after constructing each struct equals its value before, for both an empty mask and a fully set one. If the decrement was in a mask-byte-2 block, it should also cover a mask that is present but too short to have that byte.